Opening a camera against an older factory library that lacks the port-URL entry point is meant to fall back to normal control access, but it still fails: after the fallback the code goes on to select a URL through that same missing entry point, and the exception escapes. Opening should work with such libraries. Separately, saving the live video window rectangle can leave the per-camera XML file open if serialization throws. The file should always be released so later saves or loads of it are not blocked.

Today the URL count is queried inside a try block. Its catch for System.EntryPointNotFoundException sets iNumberOfURLs to 1 and treats the library as too old for J_GenTL_GetPortURLInfo. But the step that picks the URL runs after the try/catch. Once err is Success, it checks iURLIndex against iNumberOfURLs and calls J_GenTL_GetPortURLInfo(CameraHandle, iURLIndex). On an old library, index 0 passes that check and the call hits the same missing entry point outside any handler, so the fallback never does its job. Any other index returns EFactoryError.InvalidParameter.

I'll move the whole selection block, with its range check and InvalidParameter return, into the try after the URL count check. When the entry point exists, nothing changes: the index must still satisfy 0 <= iURLIndex < iNumberOfURLs, so with 2 URLs only 0 or 1 is accepted. When it is missing, the catch sets iNumberOfURLs to 1 and no selection is attempted. One edge case needs noting. On the fallback path iURLIndex is no longer range-checked, so a non-zero index is no longer refused there. I'll flag that for review rather than decide it silently. Wrapping the later call in a second try/catch would also work, but it would duplicate the fallback. One block keeps a single place that decides "old library, default access".

In the frame-window save, the StreamWriter is closed only on the success path. I'll put it in a using block so the file keyed by _MACAddress under ELVIMEX_SDK_DATA is closed even when Serialize throws. LoadFrameWindow probably deserves the same look. For tests, I want an open against a library without J_GenTL_GetPortURLInfo to succeed through default access, and an out-of-range index on a library that has it to still return InvalidParameter.